In the report-generation wait routine, the value that `GetGenerationRequestStateEx` writes back through its first `ref` argument sits in a local called `indexWithin`. The routine uses that value as the generation's return code: `rdata.result` is true only when it equals zero. The name suggests an index, which misleads anyone reading or debugging why a finished report is marked failed. The variable should be named for what it actually holds. Behaviour stays exactly as it is.

Right now the routine declares `int indexWithin = 0` and passes it by reference to `Nordemex.RtmCli.Api.GetGenerationRequestStateEx`. It does this once before the loop and again on every one-second poll, until `state` becomes `Complete` or the call returns `RequestState.Invalid`. When the loop ends, the code copies the instance, PDF and XLS names from `name` and sets `rdata.result = indexWithin == 0`. Because zero means success, the value is really a generation result code, not a position, and the current name hides that. I am renaming the local to `genRc`. I am not introducing an enum or a named constant for success. I don't know the full set of codes the API can return, so for now comparing against zero is the honest choice.

This is a pure rename. The initial value of 0, the order of arguments, the loop condition, the early `return` with `rdata.result = false` on `Invalid`, and the final comparison all stay the same. Since the variable is local to this method, nothing else has to change. I should still check whether other callers of `GetGenerationRequestStateEx` use the same misleading name. Any existing tests of this path should pass untouched: a complete request with a zero code gives true, a nonzero code gives false, and an invalid state gives false.